The workshop manager can hold only one workshop: one scene name and one quest data. The map therefore has no way to offer more than one kind of workshop run. We want the manager to know about several workshop kinds, each with its own "WS_" scene and its own quest data. Entering a workshop should start whichever kind the caller picks. That lets us add further workshop variants to the map without reworking the manager. The existing single workshop button should keep working and keep starting the same run it starts today.

Right now `WorkShop_Manager` has a single `WorkShopSceneID` and a single `WorkShopQuestData`. `Cmd_EnterWorkShop` takes no arguments. It sets `QuestData_Calculator.Instance.SelectQuestData` to that quest data and creates a fresh `ScoreInfo` using its `TrueQuestNum`. It sets `NowPlayQuest` to -1 so the score stays in memory only, then loads the scene. Because there is only one slot, a second workshop kind would have to overwrite the first, so there is no room for variants.

I'll turn both fields into parallel lists: one of scene names and one of quest data, matched by index. `Cmd_EnterWorkShop` will take a `RunID` and index both lists with it. I considered a small serializable struct pairing the scene with its data, which would rule out mismatched indices. I'm keeping plain parallel lists instead, because the tooltips already explain that the two correspond one-to-one and they stay easy to fill in the inspector. The price is that an out-of-range `RunID`, or lists of different lengths, throws from the list indexer. I'm not adding a guard for now, but callers have to register a scene and its data together.

Every caller has to change. The map entry code that used to assign the two fields now appends to both lists and wires the start button through a lambda that calls `Cmd_EnterWorkShop(0)`. If `Entry` runs more than once on the same manager, the lists keep growing while index 0 stays the first registration. That is probably fine, but I should check it. Any other caller or inspector binding that used the old field names or the parameterless method also needs updating. A test should check that entering run N sets the selected quest data to the Nth entry, sets `QuestNum` from that entry's `TrueQuestNum`, sets `NowPlayQuest` to -1, and loads the Nth scene name.